The speed limit fragment in the Android app no longer lines up with the shared model and activity it depends on. Names for the premium flag, the "not yet known" speed limit sign state and the speed limit premium feature have been standardised across the app, and this fragment still uses the old ones. As a result, the app's UI layer does not build. The fragment should work against the current names and behave exactly as before: premium gating, the placeholder sign while the service starts, and locked-feature analytics.

Right now the fragment reads `((MainActivity)Activity).IsPremiumUser` in three places: in `InitLayout`, in the re-check after the background lookup, and in the refresh path that runs when `MainService.Ready`. It passes `SpeedLimitSignType.NotInit` to `ShowSpeedLimit(0, ...)` while the service is not ready, and matches the same value in the switch inside `ShowSpeedLimit`. It also reports locked clicks as `PremiumFeature.SpeedLimitBar`. The shared names have been reworked across the project, so these references have to follow. The HUD dashboard already used a different name, `NONE`, for the same placeholder idea, and both now become `SpeedLimitSignType.Unknown`. The premium flag becomes `IsPremium`, and the feature value becomes `PremiumFeature.Speedlimits`.

This is a pure rename, so I keep every condition and branch as it is. The zero limit still hides both signs until the service is ready. The `Unknown` case still makes `speedLimitParent` visible and `speedLimitUnlock` invisible. The premium re-check still guards on `View` and `Activity` not being null before posting `ShowHideUnlock`. I don't want a compatibility alias on the activity or the enums: two names for one concept is exactly what caused the `NotInit` and `NONE` split.

One thing still needs a look. If the event tracking service builds analytics event labels from enum member names, the locked-feature event for speed limits will now be reported under a different label. That should be checked against the dashboards that consume it. Beyond the build passing, a test should pin down three things. A premium user with the service not ready sees the placeholder state. A premium user gets `GetRealSpeedLimit` and `GetSignType` applied once the service is ready. A locked click logs the speed limit feature with the correct screen for each orientation.